In the Caption property, the getter and the setter each keep a local variable named Caption. That is the same name as the property, and it makes the code hard to read. The local should follow the camelCase convention for locals so it is clearly separate from the member. Behaviour must stay the same.

The Caption property reads the msdata Caption attribute from _schema. The getter returns null when the attribute is missing and its Value otherwise. The setter ignores null or empty input, adds the attribute when it is absent, and overwrites it when it is present. Both accessors store the looked-up attribute in a local that is also called Caption, so inside the accessor body the local shadows the property. Nothing is broken by this, but a reader can easily take a reference to the local for a recursive property access. I'll rename the local to caption in both accessors. It is a purely mechanical rename, and the null checks and attribute writes keep their current logic.

The setter still looks the attribute up a second time when it writes the value instead of reusing the local. I'll leave that alone so this stays a naming cleanup only. RenameSchema elsewhere gets a parameter rename for clarity along the same lines, and other files probably need the same kind of pass. Existing tests of the get, set, and empty-value-ignored paths should keep passing unchanged.